The help button's anchor setup in the KS screens wraps `AnchorStyles.Top | AnchorStyles.Right` in a needless explicit `(AnchorStyles)` cast. It adds noise and may trip analyzer or style warnings. Remove the redundant cast across these screens while keeping the button pinned top-right.

Right after creating the help button's appearance, each screen sets `cmdHelp.Anchor` to `AnchorStyles.Top | AnchorStyles.Right`, wrapped in a cast to `System.Windows.Forms.AnchorStyles`. Some copies have an extra pair of parentheses, and some spell the type as plain `AnchorStyles`. Bitwise OR of two values of the same flags enum already yields that enum type, so the cast does nothing. It probably came from copying designer-style boilerplate. I'll drop the cast and keep just the OR expression in parentheses. The anchor value and the button's behaviour on resize stay identical.

The same statement is repeated in many sibling screens. The fix is mechanical, and I'll apply it everywhere for consistency, including the variants that mix fully qualified and short type names. In those variants I leave the `AnchorStyles.Right` operand as written. Other screens may carry the same pattern, so I'll search for the cast before finishing. Nothing behavioural changes, so no new test is needed beyond confirming the build and that the help button still stays in the top-right corner when the form is resized.